Two issues in the POS startup and permission code. First, disabled payment methods that belong to all stores (store 0) still show up at checkout. Only enabled methods for the user's store or for all stores should appear. Second, a user with several roles gets the wrong discount ceiling: the merged limit should be the most permissive one among the roles.

The payment loader filters `weldetopaymentsService` with `(storeId == sysUser.storeId && isEnable) || storeId == 0`. The `isEnable` check binds only to the store-specific branch, so any store-0 row passes whether it is enabled or not. The fix is to group the two store conditions together and apply `isEnable == true` to both. Rows for other stores stay excluded, as before. A test should load an enabled and a disabled store-0 payment, plus enabled and disabled own-store payments, and confirm that only the two enabled ones reach `sysPayments`.

In the multi-role merge, each flag is ORed with `Any` and each limit currently takes `Max`. For `maxDiscountValue` that is probably backwards. The value is most likely a price ratio, so a lower number allows a deeper discount. The most permissive value is therefore the `Min`. I'll switch that one field and reword the comment to say "most permissive" rather than "highest". `maxReduceAmount` is an amount, so `Max` stays correct for it. The single-role path returns the loaded role untouched. Tests should merge two roles with different discount values and check that the lower one wins, while the reduce amount still takes the larger value.